Looking up a partner's fiscal data by CNPJ only works when the caller passes the number in exactly the same format it was saved in. A formatted CNPJ such as "12.345.678/0001-90" does not find a record stored as plain digits, and the reverse fails too. The lookup should match on the digits, whatever punctuation either side has. Separately, fetching fiscal data for a list of partners by address type returns address-specific rows alongside each partner's default row. Callers expect only the default row per partner, so they currently get duplicates or the wrong record.

Right now `ObterPorCnpj` compares `d.Cnpj == cnpj` directly in the query, so the match depends on both values having identical formatting. CNPJs reach us formatted in some places and bare in others, and the stored column is probably mixed as well. I'll normalize the input with the existing `RemovaSimbolos` extension, which needs the `MeldeVel.Infra.Tipos.Extensoes` using. I still need to confirm exactly which characters it strips. On the column side I can't call that extension, because linq2db has to translate the expression to SQL. So I'll chain `Replace` calls for ".", "/" and "-", which should translate to SQL REPLACE. Normalizing at write time would be cleaner, but it doesn't fix rows already stored. The catch is that wrapping the column in functions probably stops an index on Cnpj from being used. A null `cnpj` will now throw on `RemovaSimbolos` where it used to just match nothing. I'll note that in case a caller relies on the old behaviour.

For the `ObterTodosPor` overload that takes partner codes and a `TipoDeEnderecoEnum`, the filter covers only partner and address type. Every address-specific row of that type comes back as well. I'll restrict it to rows whose `CodigoDoEndereco` is null or empty, since those are the default rows. I'm checking both null and `string.Empty` because the data probably uses both to mean "no address". A short summary comment on each method will record its intent.

Tests should pin down that a formatted CNPJ finds a digits-only stored value and vice versa. They should also cover a stored value with mixed punctuation. For the list overload, they should check that a partner with both a default row and an address row returns only the default, whether its address code is null or empty.